The intro scene's tests build the door the way a fresh test rig would. They never check how the intro starts when the player arrives through a door from another scene with settings already saved. Nothing pins down three things: that the speed, volume and BGM buttons show the saved values at start; that a saved volume of zero also turns the BGM off and persists that; and that the door flag left over from the previous scene is cleared. These tests should cover that start-up path so a regression there is caught.

Right now every intro test gets its door from Make_Door, a shared helper from the test base. It probably sets up the door in a known state, including Door_Script.Door_Bool. In the real game the intro is usually reached through the door of the previous scene, and that static flag keeps whatever the last scene left in it. So the tests build the intro in a cleaner state than players ever see. The start-up path that reads saved settings and handles a leftover door flag has no coverage at all.

I want a helper for a door that is only built, not reset. It makes the GameObject with CanvasGroup, Animator, AudioSource and Door_Script, and attaches a Loading_Text. It leaves Door_Bool alone. I'll call it Scene_Door and have Make_Intro use it. The scene-change test already builds exactly this kind of door by hand for the opening side, so it can use the same helper and take the GameObject from the returned script. That gets rid of the duplicate construction. I'd rather not change Make_Door itself, because other test classes may rely on its reset behaviour, and I still need to check that.

The new test sets the statics as a returning player would have them. Static_Speed_Float is 1.25, Static_Volume_Int is 0, Static_BGM_Bool is true, and Door_Bool is set to true to stand in for the door that brought us here. After building the intro, it checks the speed button shows sprite index 1 and the volume and BGM buttons show index 0. It checks AudioListener.volume is 0. It checks the BGM flag has been forced to false and saved as "false" under KillTheBoss_BGM_String. Last, it checks Door_Bool is false again. The interesting case is the coupling: volume zero must mute the BGM even though BGM was saved as on. If the intro only mirrored each setting on its own, that case would slip through.

Moving Make_Intro to the non-resetting door may affect the existing default-settings test. That test expects the volume to be 1. The start logic probably reads the saved volume from PlayerPrefs as well as the static, so I'll store KillTheBoss_VolumeInt as 1 there, matching what an earlier session would have saved. That keeps it from picking up a zero from another test. Whether the start code reads PlayerPrefs or only the statics still needs a look. Setting the pref either way keeps the test honest about its starting state.

One edge case is ordering between tests. Door_Bool and the Intro_Script statics are process-wide, so each test has to set every value it depends on rather than inherit one. The new test sets all four explicitly. The scene-change test stays as it is apart from using the helper. It still checks the loading tip carries across and that the old door is destroyed on load.

I'll also rename Enumerable_Loading to Loading_Tips. It returns the list of 50 translated loading tips, and the new name reads better in the Assert.Contains that checks the door text. No production code changes here. If the new test fails, that shows a real gap in Intro_Script's start-up handling, and it shouldn't be hidden by loosening the test.